The observable that decides when "load more" is enabled in the search view model is named `bla`. That name says nothing about what the value means, so the wiring of LoadMoreCommand is hard to read and review. Give it a name that states its purpose, with no change in behaviour.

The constructor combines IsSearching, SearchResults and VodEntryTracker with CombineLatest. It yields true only when no search is running, results are non-null and non-empty, and the tracker reports HasNextPage (a null tracker counts as false). Replay(1).RefCount() shares the latest value, and the result is passed as the can-execute observable to CreateCommand for LoadMoreCommand. The only problem is the local name `bla`. The comment above it already explains the intent, but the identifier doesn't carry it.

I'll rename it to canLoadMore, which matches the usual can-execute naming for a command, and update its one use in the CreateCommand call. The variable is a local, so nothing outside the constructor refers to it. The predicate, the Replay/RefCount sharing and the dispatch of page CurrentPage + 1 all stay exactly as they are. This is a pure rename, so no new test is needed. Any existing tests on when LoadMoreCommand can execute should still pass unchanged.